The helpers that collect Glyphs from a document page are misleadingly named. The public method that returns the non-blank Glyphs on a page is called "GetGlyphsDictionary", and its local is "glyphsDictionary", yet it builds and returns a List<Glyphs>, not a dictionary. Readers of the comparison code keep assuming keyed lookup semantics that do not exist. There are also a few clumsy temporaries and an awkward "findedElements…" name. The wanted outcome is names that match what the code returns and the same behaviour throughout. All callers in the visualizer and the comparison loop should keep working.

The static method in PathHelper takes a DocumentPage, casts its Visual to FixedPage, and walks the children. It adds each Glyphs directly, and for each Canvas it adds whatever FindGlyphsOnCanvas yields. It then drops entries whose UnicodeString trims to empty and returns a List<Glyphs>. Nothing about it is a dictionary, but the method name, the parameter name documentPageView and the local variable all say otherwise. The real type is a DocumentPage, not a page view. Elsewhere in the same file, RemoveEqualitiesFromDictionaries really does work on dictionaries, so the false "Dictionary" label invites confusion between the two.

I'll rename the method to GetGlyphsList, the parameter to documentPage and the local to glyphsList, and update the XML doc param name to match. The filtering and traversal stay exactly as they are. I could add an obsolete forwarding overload under the old name, but the method is only consumed inside the solution, so a clean rename is simpler. The visualizer has its own internal GetGlyphsDictionary(int pageNumber), which prefers the live PageView and falls back to GetPage. It also returns a List and should be renamed to GetGlyphsList for consistency. The comparison loop that calls it for CurrentVersionVisualizer and PreviousVersionVisualizer must be updated too. I should search the rest of the project for any other references before building.

While I'm in the file, I'll do some purely cosmetic tidying. One local simply copies glyphsList into a new list before returning it, so I'll return the new list directly. pathList2 only exists to be passed to AddRange, and the XamlReader.Load result is stored only to be returned, so both can be inlined. I'll also rename findedElementsInBothDictionaries to keysInBothDictionaries. None of this changes evaluation order or exception handling. The XamlReader.Load call stays inside the same try block, so its catch still applies.

No behaviour changes, so a compile plus the existing comparison flow is the main check. A focused test should confirm that GetGlyphsList returns top-level Glyphs and Glyphs nested in Canvas elements, and excludes whitespace-only ones. For the visualizer wrapper, it should still return null when the page is missing.